The Dropbox tests carry their own copies of three test helpers: one makes a temporary folder and points an environment variable at it, one answers modal dialogs from a timer, and one saves a two-page book into the library. The sharing tests already have the same helpers, and the notebook tests have another copy of the dialog answerer. A fix to one copy can miss the others, and the copies are already drifting apart. Each helper should live in one place, and the Dropbox and notebook tests should use it, with no change to what any test checks.

Today the Dropbox test class has its own private `Folder`, `Answering` and `SavedBook`. `Folder` makes a folder under the temp path, named "miralix-dropbox-" plus a GUID, and sets the given environment variable to it. `Answering` starts a 100 ms timer that calls the answer once for each modal form it finds in `Application.OpenForms`. `SavedBook` makes sure `CBizCom.DEFAULT_PATH` exists and creates the database. It then builds a page with `CanvasTests.NewPage`, pushes a second one, sets the file name and book name, and calls `CheckModifySave`. After that it runs `GetLocale` and `frmMDI.LoadProperty`, the settings that start-up reads. The sharing tests have private helpers of the same shape, and the notebook tests hold one more private `Answering`. That is three copies of the dialog answerer and two of the other two helpers.

The cause is simple: each test class copied what it needed, because the sharing helpers are `Private Shared`. The cleanest fix is to make those three helpers `Friend Shared` in `SharingTests` and call them from the other classes. Another shared module would also work. But the sharing versions already exist and are used, and the sharing class's comments describe exactly what the copies do. Moving them somewhere else would only churn more files. `Friend` is enough because the callers live in the same test assembly.

The Dropbox `SavedBook` is not a pure copy. It adds `GetLocale()` and `gr.frmMDI.LoadProperty()` after the save. So I keep a thin local `SavedBook` that calls `SharingTests.SavedBook(name)` and then does those two start-up steps. Its comment then only needs to mention the settings. I still need to check that the sharing `SavedBook` does everything the Dropbox copy did after the first few lines: `NewPage`, `PushBoardSave`, the `.lol2` name under `DEFAULT_PATH`, `bookName` and `CheckModifySave`. Its comment says two pages saved "as SaveNewFile does once it has the name", which matches. I also need to check that it returns the form.

One small difference comes with sharing `Folder`. The Dropbox account folder and the other-library folder will now be named with the "miralix-share-" prefix rather than "miralix-dropbox-". The names stay unique through the GUID, and the tests only use the returned path and the environment variable. Unless something elsewhere looks for the old prefix, which is worth a quick search, nothing depends on it. `OtherLibrary` keeps setting `DEFAULT_PATH` to the new folder, closing the database and creating it fresh. Only the call it makes for the folder changes.

Other places have to change along with this. `ClickSignState` and `Sync` switch to `SharingTests.Answering`. The three facts that create the `MIRALIX_DROPBOX_DIR` account switch to `SharingTests.Folder`. In the notebook tests, the private `Answering` goes away and the Save-as test calls the sharing one. All these classes are in the "UI" collection, so they don't run in parallel. Sharing static helpers should therefore not cause timer or environment-variable races that weren't already possible. The streaming tests have a similar repeated host-and-joiner sign-in, which I can fold into a private helper in the same pass.

No behaviour under test changes, so I add no new test. I need the existing facts to keep passing: the Dropbox sync that sends local books up and brings remote ones in, the name-clash and deletion prompts, the cloud clipboard, and the notebook Save-as and Delete. That shows the shared helpers really do the same work as the copies they replace.